The background grid setup in cls_game_system uses loop variables that read backwards: the counter named y walks across the tile width and supplies the horizontal position, and x walks the height and supplies the vertical one. A loop variable in CheckItemSelect is also named oddly. Anyone reading this code is likely to misread it. The names should match what they mean, and game behaviour and tile layout must stay exactly as they are.

In DisplayBackgroud the outer loop counts y from 0 to Data.tileWidth, and that y feeds _pos_x through (y - 4.5) * cellWidth + cellWidth / 2. The inner loop counts x up to Data.tileHeight, and that x feeds the vertical coordinate as x * cellHeight. The output is correct, but the names are swapped compared to their roles, which invites a wrong "fix" later. I want to rename the counters, not reorder the loops. The outer loop keeps iterating over tileWidth and the inner over tileHeight, so the order in which children are added under grid stays the same. Each sprite keeps the same horizontal and vertical position, depth -3 and scale. The 4.5 offset and the cellWidth / 60 and cellHeight / 60 scaling are left alone.

In CheckItemSelect, the foreach variable only marks each stacked cell's cellType as Empty. I'm giving it a plainer name with no behaviour change. The same naming cleanup is going into other scripts, such as the level-based score target helpers. A check only needs to confirm that the background tiles land where they did before and that selected cells still clear.